Coloured band blocks do not reliably fill their cells in the exported grid. The fill loop stores a converted value, while other code now stores the block's own back colour. Each grid cell should hold the actual fill colour, or -1 for none, so backgrounds come out right.

Today, when a block has a colour (be.color != -1), the fill loop first passes it through ct.cw. That call probably turns it into a style or palette index. It then writes that value into every CellGridEntry from row TU up to TV, clipped to cells.Length, and from firstColumn up to lastColumn. Meanwhile, block placement now writes be.color itself into the entries a cell occupies. So one grid would hold two kinds of value. The entry's doc comment also describes a style for "otherwise empty" cells, which no longer fits once occupied cells carry colour too.

I'm dropping the cw conversion and passing be.color straight to CellGridEntry.SetStyle, so every fill is a raw colour. I'll reword the comment to say the entry holds the fill colour, -1 for none. The -1 guard and the row and column bounds stay as they are. Whatever later reads the entry's style must now treat it as a colour rather than an index. Those readers, and any other callers of cw, still need a look. A test should check that a coloured block's cells carry exactly be.color, including at the cells.Length limit, and that cells without a colour keep -1.